In the airline search of the flight tracker, typing a query that matches nothing leaves the previous rows on screen. The selection list behind them is already empty, so those stale rows no longer match anything and tapping one can pick the wrong airline or none. An empty result should clear the visible list, so only current matches can be tapped.

In the search-completed handler I already reset GlobalVariables.flag and rebuild airline_elements2 as a new list on every response. The adapter on atlvListView1 is only replaced inside the branch where e.Result.Airline is not null, and the existing comment admits that an empty result keeps the previous adapter. The rows on screen then disagree with airline_elements2, which is the list a tap is read against. The fix is to clear the adapter at the same point where I rebuild airline_elements2, so both are reset together. That covers a null airline array too, which the non-null branch never reaches.

Since the event may come off the UI thread, I null the adapter through RunOnUiThread, as the existing replacement already does. That call is posted before the later one that sets a new adapter, so it should run first and a non-empty result still shows. A test should type "Ind", then "Indq", dismiss the "OK" prompt, and check that IndiGo no longer renders. Then it retypes "Ind" and checks that a tap still fills the airline field.